The station-loading test only covers an anvil list whose one entry has already ended, so the whole list is emptied. It never checks that an ended anvil is dropped while a live anvil beside it is kept. It also builds its own cauldron instead of using the shared scene's saved world. The shared world should hold a live cauldron and a second, still-running anvil next to the ended one. The station test should then expect exactly those, so per-entry pruning and re-adding or removing one anvil among several are covered.

Right now `StationsLoadFromWorldAndNotifyWhenDue` takes the scene's world and adds a furnace at (9, 0, 9) with no saved time. It replaces the cauldron list with (1, 0, 1) and writes that cauldron's time 60 seconds ahead. Because the fixture's only anvil, at (6, 0, 2), ended a minute ago, the test expects `anvilLocation` and the saved anvil list to be empty. So it proves that an all-ended list clears. It does not prove that pruning works per entry. A bug that drops the whole list would pass.

The scene fixture now seeds a cauldron at (2, 0, 4) due in 20 seconds and a second anvil at (8, 0, 2) due in 40 seconds, beside the ended one. The test therefore stops building its own cauldron and drops the `world` local, which only that setup used. I could keep a local cauldron override, but it would shadow the fixture's data, and a broken fixture load would go unnoticed. After load, I expect the cauldron keys and the saved cauldron list to be "(2, 0, 4)", with the "Cauldron is ready" text. I expect the anvil keys and the saved anvil list to be "(8, 0, 2)". The furnace expectations stay as they are. The pre-seeded null entries at anvil (6, 0, 2) and furnace (9, 0, 9) still have to be discarded.

The add/remove part has to change too. With (8, 0, 2) present, `anvilLocation.Single()` would throw, so I look up the replaced message by its key (6, 0, 2) and assert `Same` against `second`. After adding (6, 0, 2) twice, the saved list should read "(8, 0, 2) (6, 0, 2)". That pins down that re-adding does not duplicate the entry and that a new anvil goes after the surviving one. After `RemoveAnvil`, only (8, 0, 2) should remain, in both the dictionary and the saved data. This shows removal touches one entry, not the whole list.

One thing needs a look. The cauldron is now due at about 20 seconds, before the furnace at about 30. Any later check of the notify label that waits for the furnace's time could see the cauldron's message, or a later one, first. I need to confirm the rest of the test still reads the label the way it expects. Other tests that count anvils or cauldrons from this shared scene may also need updating.